When a wave is cleared, the chest it leaves behind should spill gold around itself once the main actor reaches it. Monsters should also be able to drop drugs (crystal-ball rows) that fly to the player and take effect. Today there is no shared way to spawn these drops. Gold, diamonds and drugs need to come from one "Treasures" pool, land scattered around a point, and fail visibly rather than crash when a drop prefab is missing from Resources/Treasures.

GlobalDataMgr already hands out pools through GetPool and does enemy-mask checks, but it has no drop logic. The new chest component calls into it with type 0 and a 2.0 radius for each treasure it holds, and then despawns itself into PoolManager.Pools["Treasures"]. So I want a single pool name for chests, gold, diamonds and drugs, and I will keep it in one constant. I could have each caller load its prefab and spawn it directly, but that would repeat the Resources path, the null check and the scatter math at every call site. That is why I put them in GlobalDataMgr.

A small loader builds "Treasures/" plus the name, logs an error and returns null when the prefab is missing, and both spawners return null in that case. SpawnTreasure maps type 0 to Gold and anything else to Diamond. It scatters within the radius by taking Random.insideUnitCircle as an x/z offset, so the height stays at pos. Ground height is not sampled, so "ground point" only holds for flat ground.

SpawnDropDrug spawns near the target's position. It fetches DropDrug from the spawned object, or adds it when the prefab lacks one, and calls Init with the drug id and the target. The object comes from a pool, so Init has to reset any state left from a previous use; that part of DropDrug still needs a look. Tests should cover three things: a missing prefab gives null plus an error and no exception, spawn points stay within the radius at the given height, and a reused drug object is re-initialised with the new id and target.